The checkout code compares against bare numbers such as 0, 1 and 2 for yes/no flags, match types and promotion use types. Readers cannot tell what these values mean. The checks should say what they mean by using the project's named values, with behavior left unchanged.

The amount check compares PrintingRequireAmount against a literal 0. When the flag is non-zero, a non-null totalAmount is less than RequiredAmount, and a null RequiredAmount counts as 0, the method returns false. The 0 stands for "no", and the vo namespace already has a yes/no enum. So I cast YesOrNoEnum.NO to int and compare against that. I also add a using for cn.dalrerio.peltalin.checkout.vo to this domain file. This only holds if YesOrNoEnum.NO really has the value 0, which I still need to confirm. If it does not, the condition flips meaning.

The same literal cleanup belongs in the sibling files. The MatchType 2 literals become DiscountModel.MODEL_IS_MATCH. The useType checks become PromotionUseType.COMMON_COUPON_USE and PROMOTION_USE. The literal 0 match-type checks stay as they are. A test should check that the return value is still false or true for the same inputs: flag 0 versus non-zero, RequiredAmount 100 with a total of 80 versus 100, and a null total.